The two reward-ad tests, RewardAd_AddsCoinsAndSavesCooldown and the variant that runs with the result panel open, wait only one step after showRewardAd. The reward is probably not granted yet by then, so the coin assertions fail or flake. The tests should wait long enough to check the granted reward reliably.

Both tests send "showRewardAd" and then "wait 1". Right after, they read game.saveLoad.coin and assert that it lies between 50 and 350. The first test then checks topCoin.text against that value. The second test sets removeAdsFlag, opens resultPanel and seeds resultCoin with "40", then checks that resultCoin.text equals 40 plus the reward. If the simulated ad has not finished and granted coins within the wait, coin is still zero and the range assertion fails. The likely cause is that the ad completion, and the coin grant that follows, need more than one wait unit.

The smallest fix is to make both waits "wait 2" and keep every assertion as it is. That still checks the reward range, the top coin text and the result panel sum. I would rather not change the game's ad timing just to suit the tests. The two waits must stay the same so the tests behave alike. The cooldown assertions later in the first test probably still hold with the extra wait, but I need to confirm that. The unused System.IO import in the harness goes as a small cleanup.